In the price-levelling stock-count grid (NivelacijaPopisStavka rows), changing a row's quantity or purchase price leaves some computed value columns stale until the row is refreshed another way. The derived values should update on screen as soon as the inputs are edited, so the displayed totals are trustworthy.

NivelacijaPopisStavka implements INotifyPropertyChanged. The Kolicina setter raises change notifications for itself, RazlikaKolicine and VrijednostRazlike, but not for VrijednostNivelacije. The Nc setter raises a notification only for Nc. VrijednostNivelacije probably depends on Kolicina, and VrijednostRazlike probably depends on Nc as well as the quantity difference. I still need to confirm this against their getters. Because no notification is raised, bound UI keeps showing old values after an edit. Recomputing in place would mean caching values, which the class does not do, so the fix is to have each setter also raise notifications for every computed property that reads its backing field.

I should also check whether the StvarnaKolicina and StaraCijena setters and any other setters cover all of their dependents. I won't assume they do. A test should subscribe to PropertyChanged, set Kolicina and assert that VrijednostNivelacije is reported. It should also set Nc and assert that VrijednostRazlike is reported, and that the reported values match the new computed results.